This file no longer builds against the current event-extension API. It raises `Data_GetSystemFormulaImgSuccess` by calling `ExIssueEvent` on the texture item and passing the sender in by hand, and that call shape no longer matches. The success event must still fire once per texture, with the texture as payload, whether the texture came from the cache or the server. Callers should also be able to build a `Request_SystemFormulaImgInfo` without a callback when they only listen for events.

Right now the formula-image lookup collects cached `IDAndTexture` entries. For each one it calls `temp.ExIssueEvent(this, EventCode.Data_GetSystemFormulaImgSuccess, temp)`. The textures fetched from the server after `SaveTextureFromServer` are handled the same way, in both the mixed branch and the all-from-server branch. So the extension is invoked on the data item, with the real sender passed as an explicit first argument. This probably relied on the receiver-plus-sender overload that came in through `Rycommon.Base`. The project now calls `ExIssueEvent` on the issuing object itself, with the event code and a data argument. One other call site is moving the same way (`data:` in place of `arg:`), so I'll match that form. I'll call `this.ExIssueEvent(code, temp)` at all three spots and drop the `Rycommon.Base` import, which probably has no other use here; that still needs a check. I won't add a local shim that keeps the old shape, because that would split the convention.

The second need is the constructor. Giving `requestAction` a default of null lets event-only callers skip it. The cache-only path already guards with `info.RequestAction?.Invoke`. Before relying on the default, I still need to check how the server-fetch paths use `RequestAction`. A test should confirm three things: each texture raises exactly one success event with itself as payload, the sender is this component, and a request built without a callback can run.